When a weapon is equipped, the sword's improvement level and display name are not taken over from the weapon data, so an improved or named weapon loses that identity once it is in hand. Separately, when a worn sword hits a blocker, the pressure passed on is scaled against the wrong durability figure, so damaged swords reduce pressure incorrectly. Both should reflect the weapon's actual data.

The equip routine copies myWeaponType, myWeaponClass and uniqueID from _weaponData onto swordWeaponScript before calling Init, but it never copies improveIndex or nameString. Anything that reads those fields from the equipped sword therefore sees the script's own values rather than the weapon's. The fix is to copy both along with the other fields, before Init, in case Init uses them. Other code now stores the kept weapon's data in SetupManager.playerWeaponReceiveData, so the full data probably needs to survive the round trip through equipping.

In the block-pressure code, reduceFadeAway is durabilityMax minus durabilityCur, which counts durability points lost. It is then divided by durabilitySteps. Points lost should be measured against the same scale they come from, so the divisor should be durabilityMax. The comment's example, a maximum of 4 with 2 lost giving 0.825 * (1 - 2/4), should describe the maximum rather than steps. One open question is whether durabilityMax can be zero, which would break the division. A test should check that a sword with half its durability left halves sharpnessFadeAwayIncome, and that an equipped sword shows the improveIndex and nameString from its data.